Two things misbehave. When a tag that is already being polled is added again, the round loses its place: items get skipped or repeated. Polling also breaks when another thread adds or removes tags during polling. Separately, RangeToList ignores a range given on its own, such as "2-5", and keeps duplicates like "4,4". Polling order should stay predictable under re-adds and concurrent changes, and ranges should expand and de-duplicate consistently.

When Add gets a tag already in the queue, it calls q.RemoveAt(oldIndex) and appends the item at the end. It leaves data.Index and data.LastIndex as they were. If the removed slot lies at or before those positions, they now point one item too far along. Take A, B, C after polling A and B, so Index sits on B. Re-adding A makes the queue B C A, but Index now lands on C, so the round skips C. My fix is to decrement Index and LastIndex whenever they are at or past oldIndex, guarding the -1 "not started" state. With that, Index points to B again, and polling picks up where it left off. On threading, the body of GetNextPollMessages runs with no locking, so an Add or Remove on another thread can change the list in the middle of the walk. I'll take _pollerLock for the whole method, releasing it in a finally. Add and Remove probably already take the same lock, which I still need to confirm.

The test should pin the order after a re-add: after "A B", the next five polls give "C A| B C A|". It should also run a thread that keeps adding and removing "X" while the main loop polls many times, and check that GetNextPollMessage never returns null. RangeToList is a separate fix. A lone range has to expand, "2-5" to "2,3,4,5", and every duplicate has to collapse, "4,4" to "4". Reversed and open ranges stay skipped.